The password rules and retry limit in the IPP login/upgrade window are written as bare numbers: 6 and 32 for password length, and 2 for the retry count that switches to the second wrong-password panel. The same rules are already kept as named values elsewhere in the window code, so the two can drift apart without anyone noticing. I want every length and retry check here to use the shared values, so one edit changes the rule everywhere. Nothing the user sees should change, and the exception handlers and enable/disable code should read cleanly.

Right now the new-account path checks password length with literals in several places. The Continue-enable check requires both names non-blank after trimming, matching passwords, and a confirm length of at least 6 and at most 32. The wrong-rule check flags a box that is non-empty and shorter than 6. The two text-change handlers, ManageConfirmPwdTextChange and ManageNewPwdTextChange, use the same 6-to-32 window. The ready-to-continue branch after a match does too. Separately, the wrong-password handling shows cnvs_Err2PwdWrong once GetRetryCount() reaches 2 and cnvs_ErrPwdWrong otherwise.

The problem is duplication. A companion file already has a comment tying its literal 6 to MINPASSWORDLEN, which tells me the named minimum exists and is the intended source of truth. If anyone changes that constant, this window keeps enforcing the old numbers, and the enable state of btn_Continue stops agreeing with the error panels. So I'll replace every 6 with MINPASSWORDLEN, every 32 with MAXPASSWORDLEN, and the retry 2 with RETRYTHERSHOLD. The misspelling in that name is awkward, but I'll use the name as it is rather than rename it in this change. I still need to confirm that MAXPASSWORDLEN and RETRYTHERSHOLD exist and are reachable from this class, and that they hold 32 and 2. Only then is this a pure refactor. If the values differ, behaviour would shift silently at the boundaries, and I'd need to find out which value is correct before going on.

Since the companion file's wrong-rule check has the same shape, I'll update it in step so both windows apply one rule. Its summary comment currently says "the 6 here matches MINPASSWORDLEN", which would be stale once the literal is gone, so it should be reworded to talk about MINPASSWORDLEN directly. The comments in this file that say "6 to 32 characters", "1 to 5 characters" and "two or more attempts" describe the current values. I'm leaving them as they are for now, but they will need revisiting if the constants ever move.

While I'm here I'll tidy two small things that don't change behaviour. First, the catch blocks for WebException and the general Exception use the variables ex2 and ex3. Each catch is its own scope in C#, so both can simply be ex. I need to check that neither catch sits inside a scope that already declares an ex. The IPP-exception handler above is a sibling in an inner try, not an enclosing scope, so that should be fine. Second, the two places that disable txt_FirstName and txt_LastName go through a temporary bool flag set to false. Assigning false directly in the chained assignment does the same thing with less noise. I don't want to restructure the error flow itself. IsInternetLive already shows its own dialog and returns false, and in the WebException handler the Skip/Retry dialog is shown only when the connection looks live. That contract stays exactly as it is.

Tests should pin down the boundaries so a wrong constant value shows up at once. With both names filled in and matching passwords, lengths 5 and 33 keep Continue disabled, and 6 and 32 enable it. A single non-empty character in either box raises the wrong-rule panel, and empty boxes show no error. The text-change handlers should switch to their ready states at exactly 6 and 32. For retries, a count of 1 shows the plain wrong-password panel and a count of 2 shows the reset-and-skip panel.